The native allocation helpers on Module1 have opaque names such as sid, and the code is hard to read: it is unclear which call allocates a native block and which one frees it. Callers should read as what they do, so that allocation and release can be paired at a glance and checked.

In this file, the PxFlashResults clone path and the PxFlashResultsShort and PxFlashResultsStd constructors get their native blocks from Module1.sid, passing fixed sizes of 10064, 9616 and 3352 bytes. The matching release paths elsewhere go through Module1.shv, which is passed the same size. Comments there warn that the size must match the allocation. With names like sid and shv, a reader cannot tell which call allocates and which releases, so checking that each allocation is freed with the right size is harder than it needs to be.

I am giving the helpers descriptive names, AllocateNative and DeleteNative, rather than wrapping them. A wrapper would leave the opaque names in place and add another layer. Behaviour and sizes stay exactly as they are. Only call sites and one doc comment change. The rename has to cover every caller in one pass, including the destructors and the other Module1 members used across the project (units, bitmaps, record copy and destroy, help topic ids), or the build breaks. The build itself is the real check. A test could also allocate and dispose each results type to confirm that the sizes still pair.